The log messages in VideoAd.Show name the wrong ad network. When a Unity Ads rewarded video plays, the log says AdMob, and when an AdMob video plays, it says Unity. The logs should name the network that actually served the ad, so reading them shows which provider is in use.

In VideoAd.Show, the first branch checks Advertisement.IsReady for the Unity rewarded video placement. It then sends Unity Ads stats through AppsFlyerUtils and calls Advertisement.Show, yet it logs "AdMob rewarded video shown". The else-if branch checks rewardBasedVideo.IsLoaded() and calls rewardBasedVideo.Show(), but logs "Unity rewarded video shown". The two strings are simply crossed.

The fix is to swap the two messages so each branch describes its own provider. I am not touching the branch order or the show calls. Unity still takes priority when both are ready, and the AppsFlyer stat is still sent only on the Unity path. The final else branch is not part of this fix. Nothing in the shown code reads these strings, so swapping them should not break any check. A test that captures log output could assert that the Unity path logs "Unity" and the AdMob fallback logs "AdMob".